The account tests all share one profile and one in-process account manager, and they are held in a single test collection so that they do not disturb each other. The "restart" test only disposes the account manager and looks again in the same process, so whatever static state survives that is never really checked. Accounts from earlier tests also pile up in the shared profile. Each account test should run as its own fresh start of the program in a fresh profile, and the restart test should store the account in one run and find it in a separate later run.

Today `AccountsTests` carries `[Collection("Accounts")]`, and its constructor calls `TestServers.Start()`, keeps the password in a field, opens `TestProfile` and calls `AccountManager.Instance.GoOnline()`. Every test then works against the same profile and the same singleton. `AMailAccountIsStoredAndFoundAgainAfterARestart` creates the account, calls `AccountManager.Instance.Dispose()`, and then asks `LocalAccounts.GetAccountById` for the same id in the same process. It asserts `NotSame`. That shows a new object came back. It does not show that nothing leaked through statics, caches or loaded state that a real restart would drop. The profile is also shared, so the u1…u5 accounts from other tests accumulate in it.

I want each job to run in a fresh profile inside its own application domain, the way the tests under tests/Storage already do. A helper there gives me a new profile path and runs a method in a domain against that profile. Tearing the domain down is the nearest thing to quitting the program that I can get without spawning processes. The restart test becomes two runs on one profile. `StoreAccount` creates the account and disposes the manager so everything gets written. `FindAccount` runs in a second domain and has to find the account purely from what is on disk. Because that domain starts clean, it cannot reuse an id from the first one, so I look the account up by address with `Assert.Single` over the `MailAccount`s in `LocalAccounts`. That also catches duplicates.

Running through a domain changes how the tests are written. Whatever I hand to the runner should be a parameterless static method rather than a lambda that closes over instance fields. The password field and the constructor go away, and `CreateAccount` becomes static. Each domain then gets the password by calling `TestServers.Start()` itself. This probably relies on `Start` being safe to call again and returning the same password each time, since `FindAccount` compares the stored password to a second call. That needs a look. Without the constructor, nothing calls the manager-wide `GoOnline` any more, so `CreateAccount` brings each bound account in `identity.Accounts` online after adding it.

In the wrong-password test I still need the real password later, so I read it at the start of the domain method before creating the account with "wrong". The other POP3 and SMTP tests only wrap their bodies in static methods that run in a new profile. Their assertions stay as they are. `Pop3RemembersTheUidsItDownloadedForEachAccountApart` in `AccountRulesTests` currently opens `TestProfile` directly, so it moves to the same pattern. Both classes drop the `Accounts` collection, because the isolation now comes from separate profiles and domains. The POP3 and SMTP servers are still shared, though. Each test uses its own user, and the SMTP test counts sink files before and after, which probably keeps them apart. I should confirm that before relying on parallel runs.

I considered keeping the shared profile and clearing it between tests. That would still leave the restart test in one process, and it is the case that most needs a clean start.

The found account should pin down more than it does now. It should check the address, person name, user name and password, the POP3 host and port, and the SMTP port. It should also check that both the POP3 and the SMTP account point back to the mail account through `BindingAccount`, and that the POP3 account is among the local accounts. A reloaded profile should still have its default local account, named "Local". The existing `Assert.Contains(found, ...)` becomes redundant once `Assert.Single` has found it there.